The function-search code that builds the usage tree carries leftover noise. It copies a loop variable into a second local for no purpose, and it applies casts to values that are probably already of the target type. A reader can easily take the copy for a clone of the tree node, or the casts for a sign that the types differ, when neither is true. I want this code to state its intent directly and keep exactly the same behaviour. The tree that results, the tags on the nodes and the mood matches must not change.

In the sensor branch of ZoekFunctie, the loop over RfNode assigns each RfChild to a new local, RfChild2. It then sets RfChild2.Tag to { 20, sensors.Keys[sensLoop] }, adds it to trnode.Nodes, and passes it to ZoekFunctie for functions 21 through 26. TreeNode is a reference type, so RfChild2 is the same object as RfChild, not a copy. The extra name only suggests a clone that never happens. Using RfChild directly keeps every effect the same: the same node gets the tag, is added under trnode, and becomes the parent for the six recursive searches. I am not changing the order of those calls or the tag contents.

In the general-mood and timed-mood loops, GetFnc() is compared against (int)fnc. In this method fnc is probably already an int, which is why the cast can go. Other call sites, such as those passing iinterfaces.Keys[i] into ZoekFunctie, are getting the same treatment. Before I remove the cast I still need to confirm fnc's declared type. If it were a byte or an enum, the comparison would either still widen implicitly or stop compiling. Either way it would not silently change meaning, so the compiler is the check here. The ld comparisons next to these already have no cast, which fits.

I considered leaving the alias and only dropping the casts, but the alias is the more misleading of the two. The other option was to make it a real clone. That would change behaviour: nodes would no longer move between collections the way they do now, and any caller that relies on the current structure would break. That is out of scope.

A test should build the tree for a project that has sensors of the relevant type, and general and timed moods, whose outputs reference a given function and load. It should then compare the result with the current output. Specifically, it should check that each sensor child carries the tag { 20, key } and sits under the expected parent, that the recursive children for functions 21 to 26 appear beneath it, and that moods are flagged as matches only when both fnc and ld are equal.